Three texts are missing from the editor's language file, so the program shows empty or placeholder strings where they belong. The first is the warning shown while loading a calibration descriptor when a value's limits cannot be computed because the limit object its scaling refers to is not in the descriptor. The second is the tooltip on the truncate button when a table is longer than its descriptor. The third is the title of the S-record area list. Each needs proper English text that names the value or the byte counts involved, so users can understand what happened and what the button will do.

Today these three spots pull their strings from the language data and get nothing usable back. The load warning comes out of Leggi_descrittore_dtb when a scaling in CalibrationScalings has a LimitType pointing at an object the descriptor does not contain. The truncate tooltip is built by the editor's tooltip handling (Gestione_ToolTip), which fills the row's placeholders and then puts the first value on a line of its own. The area list title is read through VoceDiDatabaseMenu with the form name frmListaIndirizziAreaSrecord and the key SRECORDLIST_TITLE. The underlying logic already works. The gap is only in the text entries, so the fix is to add them to the language file with placeholders that match what each caller substitutes, such as the value's description and the descriptor and removed byte counts. I won't change the callers.

I'll check each text where it is actually used, not just look up the key, because placeholder order and surrounding formatting only show up at display time. For the tooltip I'll build an EngineWindow over a 40-byte table, mark the calibration loaded, and call UpdateSizeLabels. Against the 38-byte descriptor that should give "Truncate the table to the descriptor's 38 bytes (removes 2 bytes)". I'll assert StartsWith because the tooltip adds a trailing line with the first value. The title gets a direct equality check.

The load message is the trickiest to test. It appears in a modal box. I'll add LimitType and LimitMode columns to CalibrationScalings and a row S2 with limit type 12, which descriptor T has no object of. Then I'll point the first CalibrationValues row at S2 and give it the description "Idle speed". A timer will find the MessageBoxForm instances, read their text field through reflection, and close them. The test should pin that exactly one message appears with the full sentence naming "Idle speed", and that Leggi_descrittore_dtb returns False.